The camp screens test suite checks several things the way no player or caller ever reaches them. The ad plug-in test reads private fields by reflection to find the bridge's listener. The upgrade test sets the rank by hand and assumes the rate table stops at rank 2. It never buys the last rank or checks its achievement. A boss-clear distance test repeats a battle flow that belongs with the battle tests. The partner gift test only checks that affection rose, not what the player sees. I want these tests to exercise real entry points and visible outcomes.

Today the partner gift step gives food and then only checks that CurrentAffection is above zero. That proves little about what the player sees. I want to put the current partner one point short of NextAffection and give the food. Then a ShowPartnerLevelUp view message should appear in the log. The other side matters too. With her Level set to MaxLevel, giving the flower should use it up, so flower.Count ends at 0, but nothing should show a level-up. The log already holds the earlier level-up line, so I record Log.Count before that play and search only the range after it. The OnClickBack that left the present mode moves to the end of the second play, and the check that the camp's inventory sells again stays after it.

The ad plug-in test calls DraraVoPlugin, builds an Interstitial and calls GGManager.showAD. Then it reflects into the private interstitialPlugin and interstitialAd fields. From those it pulls constructorArgs[1] off the AndroidJavaObject and invokes AdLoadFailed on that proxy. That ties the test to private field names a caller never touches. I'd rather run the plug-in's example program, AdPlugin.Program.Main. It plays the caller's part and then the Java side's answers. Whether it writes its events to the log in the form I assert still needs a look. I expect the bridge calls with the spots "ending-spot" and "interstitial-spot", and mediaLoadNative. I also expect an event line for OnInterstitialReceiveFailed with errorCode=3 and errorMessage=no fill, and one for OnBtnClickListener with finish=True. Once the reflection is gone, the System.Reflection, DraraVo.Common and DraraVo.Interstitial usings can go. The class summary should speak of the ad plug-in's example, not its bridge calls.

BossClearRaisesTheDistanceCounterAndItsAchievement stages a boss battle just to read the distance counter. The battle jobs suite already plays a boss clear through to DungeonResultScene at waypoint 500. So I move the three distance assertions there and drop this test. Distance500 should be achieved and Distance1000 not. That keeps one boss flow instead of two that could drift apart.

The upgrade test's comment says the rate table ends at rank 2, and it sets LevelCharge to 2 directly. The real last rank is 50, and reaching it should count for the MaxUpgrade1 achievement. I start at rank 49 with 98999 gold. One click should give the ShopGoldBuy_text popup and leave both values unchanged. With 99000 gold, upgrade and confirm through OnClickPopUpCharge. A further click should then show UpgradeMax_text, leaving rank 50 and zero gold. The test then checks that MaxUpgrade1 is achieved. This pins down both the price edge and the cap.

The gacha test repeats the same block twice for the fifth and tenth stamp. I fold it into one loop over the pairs Rare with 65 crystals and SuperRare with 15. Each pass adds four partners, draws, and checks the newest partner in the pool, not a hard-coded index. The super-rare achievement check after the loop still reads index 9. That holds because the pool has ten entries by then.

After these changes each test should still end with no errors where it checked that before. The gift test's negative check must be scoped to the new log range, or it would trivially fail on the earlier level-up line.